When the interlock groups grid updates or deletes a group, the change never reaches the network's AC825 panel. The client writes the rows straight through generic entity saves, so no download is queued. Saving or deleting a group should queue the download and keep every door of an updated group.

Today InterlockGroup_UpdateInterlock on the client updates the group row, deletes its child InterlockGroupDoorInfo rows and reinserts each door through Common_InsertReturnId. The delete path removes the child rows and then the group row through the common entity helpers. Nothing on that path queues a panel download. The server's IInterlockGroup only offers get-by-network and insert, so the client has no operation to call that would queue one. I want two more members on the shared interface, UpdtaInterlockGroup and DeleteInterlockGroupsByID. The name UpdtaInterlockGroup is unclear, but callers must match it. In this server class each member is only a one-line forward to InterlockGroupDB, like the existing members. The real work, replacing the doors and queuing the download, belongs in the DB layer. The client then calls these through frmServerRequest dialogs.

On delete, the server drops the door rows and queues the download, and the client still deletes the group row afterwards. The door rows sent from the client can carry an id of 0. The bulk insert in ACDAL has to leave a zero id to the identity column, as InsertReturnId does, or the second door probably collides with the first. A test should check three things. An update with doors 1 and 2 queues exactly one more download and keeps both doors. A delete queues one more download. After the delete, no groups remain for that network.